Re-importing a company that already exists adds another default contact to it every time. After a few imports a company carries several identical default contacts. Importing should leave a company with exactly one default contact, updated to the latest name, phone and email from the import file. This keeps company data clean and makes it clear which contact is the default.

Right now, inside the import saga, whenever the raw company row has a non-blank contact first name, last name and phone, the code unconditionally adds a new CompanyContact flagged IsDefaultContact to newCompany.Contacts. Then bulkInsert.Store writes the company. If newCompany already holds contacts from an earlier import, probably because it is loaded from the existing record, every run appends one more default contact. The existing comment already admits this.

Instead I'll look for an existing contact with IsDefaultContact set. If there is none, I create one with a fresh Guid Id and the flag, then add it. In both cases I copy FirstName, LastName, MainPhone, Email and CompleteName from the raw row. That way the default contact keeps its Id across imports and nothing else references a changing Id. I'm not going to clear and rebuild the list, because that would drop non-default contacts. If several defaults already exist from past imports, only the first gets updated, and the older duplicates stay. Clearing those may need a separate cleanup. A test should import the same company twice and assert one default contact with the second run's values and an unchanged Id.